The target-picking block in Gamemodes is cluttered. Each branch declares a throwaway integer (num, num0, num1, num2), assigns a random value to it, and passes it straight on. That noise makes a short routine harder to read and review. I want it tidied up so each branch reads as one clear step, with behaviour exactly as it is now.

Right now, outside the lobby, the code seeds UnityEngine.Random from System.DateTime.Now.Ticks. It then draws a number with Random.Range(1, players.Count+1) and calls Cmdfindtarget with it. In the lobby, modes 1, 2 and 3 each draw with Random.Range(1, Count) from invaderlist, lavalist or course. Every branch stores the result in its own local that is used exactly once on the next line. Those locals carry no meaning and differ only in their suffix, so they add lines without adding clarity.

I'll pass each Random.Range call directly into Cmdfindtarget. I'm keeping the arguments, the seeding, the mode checks and the trailing Invoke("findtarget", 1f) exactly as they are, so the values drawn and the calls made don't change. I considered a shared helper or a switch over mode, but that would reshape the control flow in a change meant only to remove clutter. Any question about the ranges themselves is a separate matter. Nothing else needs touching. A test, if one exists, only needs to confirm that Cmdfindtarget still receives a value in the same range for each mode.